When the patient-pathway file is imported, each line's order value (the fourth field) is checked only for being present. It is never stored, so saved pathway records lose their ordering. A non-numeric second or fourth field is accepted without complaint, and a line whose second field is missing still ends up in the pathway list. Non-integer values in either field should be rejected as blocking errors, invalid lines kept out of the list, and the order saved with each record.

The line parser checks `champs[1]` with `controlChampNonNull` and reports F1b-C01 when it is empty. It does not set `blnErreur` in that branch, so the line probably still falls through to the `!blnErreur` block and is added. For `champs[3]` it reports F1b-C06 when empty, but "X" passes, and the value is never copied onto the record. So `pp.Ordre` stays at its default, and the saved records cannot say in which order the sacs come.

I'll extend both conditions with `controlInteger`, so an empty or non-numeric value gives the same code as before. The F1b-C01 branch must also set `blnErreur = true`, as the other blocking branches already do. When `champs[3]` is valid I'll assign `pp.Ordre = Convert.ToInt32(champs[3])` in a new else. Converting only after `controlInteger` has passed means the conversion cannot throw on bad input. I keep the existing codes rather than adding new ones, since "missing" and "malformed" are the same fault to the user. Whether `Ordre` actually reaches storage through `Enregistrer` and comes back through `RecupererTous` still needs a look in the persistence code.

The theory test should use distinct order values (1, 2, 3) in the valid case. It should then read back identifier, sac and order together, so a constant default cannot pass. New error rows cover an empty and an "X" second field (F1b-C01) and an "X" fourth field (F1b-C06). In every error case, `ListParcoursPatient` should hold only "0000001", which proves the faulty second line is dropped.